Building the reverse profile map fails with an ArgumentException whenever SAllProfileMapping maps two field names to the same WSProfileAttributeID. The reverse map should build without error, and each identifier should resolve to the first field name listed for it, so binding setup does not crash.

CreateProfileIDFieldNameMappingForBinding walks SAllProfileMapping and calls Add on SAllProfileFieldNameMap with the value as key and the field name as value. Dictionary.Add throws on a duplicate key, so any two field names sharing one WSProfileAttributeID abort the whole build. Those aliases are probably legitimate in the forward table, so the reverse build should tolerate them rather than demand unique values.

I'll check ContainsKey before adding, which keeps the first field name met in enumeration order. Switching to indexer assignment would also stop the throw, but it would make the last entry win, and I want the existing entry kept rather than silently overwritten. "First" here means enumeration order of SAllProfileMapping, which for a Dictionary follows insertion order in practice but is not guaranteed; the summary comment needs updating to describe this. A test should map two field names to one identifier, confirm no exception, and assert the reverse lookup returns the first-listed name.